The castle HUD's LateUpdate names the castle's viewport position `enemyPos`, even though the target is any castle, owned or not. The misleading name makes the follow logic harder to read. I want it named for what it holds, with behaviour unchanged.

In LateUpdate, CastleHUD converts Target.position to viewport coordinates and stores the result in a local called `enemyPos`. That value gates following. The HUD follows only when z is above 0, x and y are strictly between 0 and 1, and imgContainer is active. The nearby comment says this is about "the castle", and the HUD serves whatever castle it is attached to, so "enemy" is simply wrong and misleads anyone reading the check. Renaming the local to `targetPos` matches the `Target` field it comes from. Because the variable is local, nothing outside this method refers to it.

It belongs with a wider naming and magic-number tidy-up. CastleController's timer field becomes GrowTimer so it is distinct from the `growTime` local. GameController's index variable gets a name that reflects what it picks, and the stat indices become PlayerStatsType casts. The comparisons and the later `pos` computation stay exactly as they are, and a compile plus the existing tests is enough to confirm nothing changes.